The password reset form rejects valid email addresses. It refuses addresses with a plus sign in the local part, top-level domains longer than four letters, and addresses typed with capital letters. Users who registered with such an address cannot request a password reset, so the form should accept them.

In LoginForm the reset check uses emailRegex. Its local-part character class allows only underscore, lowercase letters, digits and hyphen, so a plus sign fails the match. The final group demands two to four lowercase letters, which rules out longer TLDs. The pattern has no case option, so "User@Example.COM" is rejected and m_passResetError reports an invalid address. I add '+' to both local-part classes and change the TLD quantifier to two or more. For case, I could list A–Z in every class the way the register form does in all but its TLD class, but passing RegexOptions.IgnoreCase is shorter and covers every class at once, the TLD included. The domain part still takes no plus sign, which is correct.

The register form's regex has to change the same way, or the two checks drift apart. It also needs its Split to cut only at the first '@'. Tests should cover plus-tagged, uppercase and long-TLD addresses passing, and a missing '@' or a one-letter TLD still failing.